The invoice lookups assign the result of the query to a local variable only to return it on the next line. This adds noise in a file that is being tidied. The code should read more directly, and nothing about how lookups behave should change.

GetARInvoice and GetARReserveInvoice both return null when their collection is null. Otherwise they call SingleOrDefault on DocNum, store the result in a local (invoice or reserveInvoice), and return that local straight away. The variable gives no extra name or meaning that the method name and return type don't already give. This fits a wider cleanup where other spots get clearer names (result instead of resultat, serial versus normal stock variables). Here the better fix is to drop the temporary and return the query result directly.

Behaviour has to stay the same. The null guard stays. SingleOrDefault also stays, along with its comment saying it throws when two documents share a number. I am not switching to FirstOrDefault, because that would change semantics. The unused request and branchId parameters are left alone. Any existing tests should still pass: a missing number returns null, a single match returns that invoice, and duplicates still throw.